The wire buffer rebuild code calls an sdInsert method named AHwoF7miM, a meaningless name. No reader can tell what the call does or why rebuilds need it. The method should have a descriptive name so the rebuild logic can be understood and maintained. Behaviour must not change.

During a rebuild this file calls AHwoF7miM on every sdInsert in objList, and it does so from two call sites. The first call site is the vertexNum == 0 branch, which then sets NeedsRebuild to false. The second is the normal path after the vertices are filled. The comment above the first site names the method, so it is just as unclear. As I read it, the method applies an insert's ByBlock properties to its contents, so ApplyByBlockProperties says what it does. Other files are getting the same treatment, for example JaCJt8CO8 becoming SetDrawArea and ei1GSGVh4 becoming GetBlock, so this rename fits that pattern.

The work is a plain rename on sdInsert plus updates to every caller. Both call sites here and the comment need changing. I still need to search the rest of the project for any other callers of the old name. The is-checks, the as-casts and the order of calls stay exactly as they are, so the empty-buffer path still clears NeedsRebuild. A test should confirm two things. Rebuilding with zero vertices and with a normal vertex count both still reach the renamed method on every insert, and the rendered ByBlock colours are unchanged.